The line computing the weekday for the date-based reminder filter ends with a stray double semicolon, leaving an empty statement. It compiles, but it is noise that trips analyzers and style checks. The line should read as a normal single statement, with no change in behavior.

The code builds a DateTime _TIME from YEAR, MONTH and DAY. It takes _DAY from it and gets _WEEKDAY from BaseHelper.CaculateWeekDayINT(_TIME). Both values then go into the istxwithday clause added to pager.WhereClause. The weekday assignment ends in "; ;". C# reads the second semicolon as an empty statement, so it is harmless at runtime, but analyzers flag it and it looks like a leftover edit. I only drop the extra semicolon. I leave the method name CaculateWeekDayINT alone, even though the spelling is odd, because other callers probably depend on it and renaming it is a separate, wider change.

The fix cannot change behavior. The value of _WEEKDAY and the SQL text put into WhereClause stay the same. I don't need a new test. The existing coverage of this query path, if there is any, should still produce the same WHERE clause for a given date. A quick check is to run a query for a known date and compare the clause string before and after. Other files in this change may carry similar cleanups and need their own review.